On the scene page, typing a bus target into the local KNX grid (net, device and channel) seems to lose the value. Under Mono, the selected cell paints its text in the selection colour over a plain white background, so the value reads as white on white. The typed target is actually stored on the scene. The selected cell should show its selection background, as it does on Windows, so the value the user just typed stays visible. A test should prove both the storage and the visibility.

The grids' CellPainting handlers call e.PaintBackground(bounds, true). On Windows that gives a selected cell its selection background. Mono's version leaves the selection background out, but the text is still drawn in the selection foreground colour. After the user edits the last bus-target column on the scene page, that cell stays selected, and its value disappears against white. The data itself is fine, so this is only a painting problem. It is common to every grid that paints this way, not specific to the scene page.

I could patch each CellPainting handler to pass a different colour. The shared grid base class is better, because it already holds other Mono workarounds, such as filling row values before the grid takes the row in. In OnCellPainting, for body cells (RowIndex at least 0) whose state includes Selected, I set e.CellStyle.BackColor to e.CellStyle.SelectionBackColor before calling base. That way every handler, whatever it does with PaintBackground, paints the selection background. Header rows (RowIndex -1) are left alone. On Windows the change should be harmless, because the selected cell gets that colour there anyway.

The test starts a device, opens the scene page, clicks btnAddKnxLocal, and types into columns 0, 1, 4 and 5 using BeginEdit and EndEdit. It checks that exactly one bus object exists in myAddDeviceDBToGWDriverBus and that its sid matches the single scene. It also checks that net_id, dev_id and channel together read "0C140307" after typing 12, 20, 3 and 7. Finally it draws the grid to a bitmap and samples a pixel near the right edge of cell (5, 0), clear of the text, expecting the inherited SelectionBackColor. The test needs System.Drawing for this.